In Rumble2Manager's wave spawning, a sub-wave can end before all its enemies have appeared. This happens when the player kills an enemy during the spawn delay. Each enemy in a sub-wave should appear and be fought before the sub-wave is treated as finished, so wave progression stays correct.

Right now the spawn coroutine decrements `subWaves[currentSubWave]` as soon as it sees a positive budget. That happens before it picks a spawn position, instantiates the enemy, calls `SpawnDelay()` and adds the `BaseEnemy` to `currentEnemies`. So for a while the budget already counts an enemy that isn't in the list. Whatever decides that the sub-wave is over probably checks for a zero budget together with an empty or cleared `currentEnemies`, though that logic still needs a look. If a kill lands in that gap, both conditions can hold at once and the sub-wave advances early.

The simplest fix is to move the decrement to just after `currentEnemies.Add(be)`, so the enemy is tracked before the budget drops. I'd rather do that than add a separate "pending spawn" flag. Level7Manager has the same early decrement in both of its spawn loops and needs the same move. A test should kill every live enemy while a new one is still in its spawn delay and check that the sub-wave doesn't advance until that enemy is added and defeated.